The CLI wrapper for the animation manager's callback object (CCLIAnimationCallBack) cannot be built around a native CAnimationCallBack, and play-end notifications never reach managed code. The animation manager already constructs this wrapper from the native callback it gets. When a native animation finishes playing, every play-end callback a .NET caller has registered should run, with the behavior action wrapped as a CLISBehaviorAction. When the wrapper is released, the native side must stop calling into managed code.

Today the class already declares the pieces it needs: a pointer to the native CAnimationCallBack, an ArrayList of managed play-end callbacks, an IntPtr for a function pointer, and a GCHandle field. It also has SetAnimationCallBack. What is missing is the constructor that takes a CAnimationCallBack*, which the manager already calls, and the bridge that turns the native play-end event into calls on the managed list. There is also nothing that undoes that hookup, and the manager's new ReleaseNative relies on Dispose.

In the constructor I store the pointer, create the list, and wrap a private InvokePlayEndCB in a CLIInvokePlayEndCB delegate. I keep that delegate alive with GCHandle.Alloc, because native code holding only the pointer from Marshal.GetFunctionPointerForDelegate would not keep the delegate alive. The pointer goes to the native object through SetPlayEndCB, and only when the native pointer is non-null. InvokePlayEndCB wraps the raw behavior-action pointer in a CLISBehaviorAction and calls each registered CLIPlayEndCB. It loops over a ToArray snapshot, so a handler that adds or removes callbacks during the loop does not break the enumeration. I also need the InteropServices and NS_SimulationAnimation usings.

For teardown, ReleaseNative clears the native callback by passing IntPtr.Zero before freeing the handle. That order keeps native code from calling a freed delegate. It checks IsAllocated so a second release does not free the handle again. I still need to check that Dispose and SetAnimationCallBack call ReleaseNative correctly. A test should show that every registered handler fires once per native play-end, that a null native pointer is tolerated, and that releasing twice does not throw.